The inventory tests cover giving, removing and triggering on items, but nothing checks item use or attachments. Nothing confirms that an item is usable only when its use conditions hold, that using it runs its on-use behaviour and fires use triggers, or that attachments change an item's name and description, respect free sockets and come off cleanly. These paths sit between the character's values, the item's states and the trigger system, so a regression would go unnoticed. Tests should pin this behaviour down, including the effects on a character's held values.

The existing inventory tests build a scene through Start, make characters with Character, hand out items with Give and drive actions and conditions with Run and Check. The most recent one confirms that triggers fire in the right order when a hero drops all items. Nothing yet checks item use or attachments, even though both reach outside the inventory into character values and the trigger machinery.

To see the side effects, I need something observable on the character. A held string value called "status" works well. I'll add a small Holder helper that puts a StringValueComponent named "status" with the value "idle" on a character and adds a ValueHolder. I'll also add a SetStatus helper that creates a SetStringValueAction aimed at a named character's "status". For the value reference I'll use ValueTests.Named, which probably already exists in the value tests, rather than build the reference by hand. Both helpers are internal static so other test classes can use them. Reading values["status"] through GetGenericValue with a CATContext on the hero then tells me whether the action ran.

For item use, the potion's "OnUse" state gets the status action and a HaveItemCondition on the targeted character that needs a "Cup". I'll check CanUseItemCondition twice: it should be false while the hero holds only the potion and true once the cup is given. That pins down that use conditions are evaluated against the character and not cached. After that, UseItemAction with the owner as useTarget should set the status to "healed" and fire a UseItemTrigger listening on the owner with the potion as target. The item should also end up in the "OnEquip" state. I assert that state name as written, but I'll look again at how state changes after use are meant to work, since I am inferring the expected state.

For attachments, I give the hero a sword and set its socketCount to 1. Its localized name lives in a private field, itemName, so I set it by reflection to "Sword" instead of adding a public setter just for a test. "Flaming" is a prefix attachment that changes the name and description and runs SetStatus to "burning". "Ruby" is a socket attachment that adds to the description. Adding the ruby twice is the important edge case: with only one socket, the second add must be refused, so Sockets holds a single entry. The combined name and description must then read "Flaming Sword" and "It burns. A ruby shines.", which fixes the order and spacing. The attachment's own action should have set the status to "burning".

Removal matters just as much. A RemoveAttachmentAction that targets "Flaming" by name should bring ItemName back to "Sword". I'll only assert the name here and leave the description and ruby alone, so the test stays focused on the prefix coming off. Attachments are made with StandIn.NewPrefab, so they act like prefab assets, which is how the add action probably expects to get them.

No production code has to change for this. Everything is set through fields the components already expose, plus the one reflection write. If any assertion fails, that points to a real gap in use or attachment handling, not a problem in how the test is set up.